In the Hydra G+ five-by-three games (Samurai Master is one), the reels get dimmed when free spins trigger. The free spins' click-to-continue prompt queues a fade on the black box that dims the reels to 0.4. It does this even with insta spins on, where the prompt passes through by itself. So an insta-spins player sees the reels dimmed during and after the free spins for no reason. With insta spins enabled, the reels should stay undimmed: the black box should stay at fade level 0 through the whole free spins sequence and afterwards.

In the five-by-three subclass, InitFSClickToContinue calls the base version, resets m_eHydraGPlusFiveByThreeSubGameState, and then always queues a fade on pSprite_BlackBox from fLatestTime, going to 0.4 with no fade time. Its comment says outright that this happens even with insta spins, and that DoClickToStartClicked removes it. With insta spins there is no real prompt for the player to click. The dim is left in place, or at best applied and cleared in a way the player can see, so the reels look greyed out when nothing is waiting on them.

The smallest fix is to skip queueing that fade when bInstaSpinsEnabled is set and keep everything else in InitFSClickToContinue as it is. I'd rather do that than try to undo the fade later when the prompt is auto-dismissed. Undoing it would mean reasoning about the queued-fade timing and about how DoClickToStartClicked clears it. Not dimming at all is simpler, and the state machine reset and base call still run either way. The comment needs to change from "even with" to "except with" insta spins so it doesn't contradict the code. I should probably check whether any other free-spins paths dim the black box on insta spins too, but this is the one the test exercises.

The test should drive a real trigger. It cheats the reel stops so a bonus symbol sits in row 1 of reels 0 to 2. On reels 3 and 4 it pushes the stop forward until no bonus symbol is in the visible rows, so the spin yields exactly one trigger. It turns on bInstaSpinsEnabled and reads the private pSprite_BlackBox field by reflection. It listens for SPIN_STARTED and records the highest fade level seen at each spin start, so any dimming that lingers into the free spins is caught, not just the end state.

The assertions are: exactly one SlotEventFreeSpinsStarted and one SlotEventFreeSpinsEnded, so the free spins really ran. The highest fade seen at spin starts is 0. The black box's fade level is 0 after the spin. EngineLoop.Exceptions is empty. Cheats need to be enabled on the player state for the stop override to apply.